The samples' RstabService takes an API key, URL, port and key name in its constructor and also hands out its underlying ApplicationRstab through a public property. Samples should not pass credentials or reach past the service. The service should take no arguments: the port comes from the ZENNEFEN_API_PORT setting, the key from the facade's own configuration, and only the list call is exposed.

Right now RstabService accepts apiKeyValue, url, an optional port and apiKeyName. It works out the port as the argument if one is given, else the ZENNEFEN_API_PORT variable if it parses, else 9000. Then it builds an ApplicationRstab with all four values and exposes that object as the public Application property. Because of this, the service duplicates defaults the facade already owns: the 9000 port, the url and the empty key strings. It also invites samples to hard-code keys, and it leaks the whole facade, so callers can bypass CreateObjects. I'll drop every constructor parameter and make the application a private readonly field. When the variable parses I'll pass only the port by name. Otherwise I'll use the facade's parameterless constructor. That way the 9000 default, the host and the key all come from ApplicationRstab and its INI file instead of living in two places. Keeping the optional port parameter would leave that duplication in place.

An unparsable or missing variable falls back to the facade default, as before. Callers that used .Application need a look. SampleProgramTests currently does new RstabService().Application, and it should instead build its own ApplicationRstab(port: server.Port) to call delete_all_objects. A test should check that with ZENNEFEN_API_PORT set, CreateObjects reaches the fixture server on that port.